The trackable script still compares `DataController.lang` against a separate `Language` enum. The rest of the project now checks the language against one enum nested in `DataController`. Because of this mismatch, the script's English-only checks fail to build, or they are no longer comparing like with like. English users should keep getting their swapped experiences: apple with guitar, igloo with yeti, and umbrella with the airplane environment.

Three branches in this script depend on the language. The home extra picks "apple" with the "guitar" environment. The 'I' trackable picks "igloo" with "yeti". The 'U' trackable picks "umbrella" with "airplane" instead of the unicorn. Each branch tests `DataController.lang == Language.EN`. Other scripts are being moved onto `DataController.LANGUAGE` (`PT`, `ES`) in place of the `DataController.IDIOMA` and `IDIOM` enums. So `lang` is probably typed as that nested enum now, and the top-level `Language` comparison either won't compile or compares the wrong type. I could keep a `Language` alias or cast between the two enums. That would leave two language types alive and undo the consolidation, so I'll compare against `DataController.LANGUAGE.EN` directly, as the other files do.

I need to keep the order of each branch exactly as it is. For the home extra, `IsCAL11()` is still checked before English, so CAL1.1 shows "spider" whatever the language. For 'I', English is checked before `IsCAL11()`, so English wins there. Only the enum reference should change, not the precedence. I should also search the rest of this script for any other use of `Language.`. A test should cover three cases. First, with `lang` set to `LANGUAGE.EN`, the apple, igloo and umbrella experiences load with their environments. Second, a non-English language falls through to `GetExperience` or "unicorn". Third, CAL1.1 still yields "spider" and "iguana".